In the network adapter selection, unchecking an adapter still leaves it as the selection. Because the last node whose check state changed is kept, the dialog returns that adapter even though nothing is checked. When the last change was an uncheck, the selection should be empty, so confirming does not store an adapter the user turned off.

Right now SelectionDataTreeView_AfterCheck stores e.Node in checkedNode on every check change, unchecks included. GetSelectedAdapter then returns checkedNode.Tag as NetworkAdapter without looking at the check state. So if a user unchecks the adapter they just touched, the dialog still hands it back, and the caller would probably write it to the device. I could instead clear checkedNode on uncheck, or search the tree for whichever node is still checked. But the documented contract says checkedNode must be set by InitData, and GetSelectedAdapter throws if it is null, so nulling it is risky. Searching the tree would also change what "selected" means when several nodes are checked. Checking checkedNode.Checked inside GetSelectedAdapter keeps "last touched" as the meaning and returns null only when that node ended up unchecked.

I'll update the XML doc and the AfterCheck comment to match. A test should uncheck the loopback node and assert that GetSelectedAdapter returns null. It should then recheck the node and assert that the adapter comes back and can be selected.